The AutoRefresh sample behaves badly on several error and exit paths. When opening the board fails partway, the program returns without closing the board. When the analog input mode setup returns an error code, it prints the error and then still prints "OK" and keeps acquiring. When a key stops the acquisition loop, that key is left unread, so the final "press a key" wait ends at once. The sample should stop cleanly on each of these paths and wait for a real key press before exiting.

Right now, when Utils.Utils.openBoard returns false, AutoRefresh waits for a key and returns. Nothing is closed, even though a step after the actual open may be what failed. I'll call PCI3009.i_CloseBoard on that path, the same way the other samples in this set handle it. After i_AnalogInputInitMode, the codes -1, -2 and -3, and any other nonzero value, are only written with Console.Write. Execution then falls through to "i_AnalogInputInitMode OK" and the channel setup. The setup steps after it throw, and the catch (Exception e) handles those, so I'll make these cases throw too with the same messages. That way the acquisition ends through the same path. The generic branch also names the wrong function ("i_AnalogInputInitChannel"), so I'll correct it to i_AnalogInputInitMode and build the message by concatenating the code. I'll also update the comment above the OK message, since it currently says errors are only printed.

The acquisition loop runs while Console.KeyAvailable is false. Nothing consumes the key that ends it, so the later ReadKey probably returns at once. Reading it with Console.ReadKey(true) right after the loop fixes that without echoing the character. A test should check three things: an open failure ends with the board closed, a nonzero mode code never reaches the OK message, and one key press stops the loop while the program still waits for a second key before exiting.